In the distrato venda sintético report, the court-cost discount per installment (ValDescontoCusta_Prc) comes out as zero whenever the stored amount has cents, such as 12.50. It should carry the exact monetary value, as the other amount columns already do, so totals are correct.

Right now ValDescontoCusta_Prc is typed as int and read through RetornaInt. The doc comment above it spells out the consequence: a fractional value like "12.50" fails int.TryParse and falls back to 0. So any discount with cents silently disappears. Every neighbouring amount column — Valor_Prc, TotParc_Prc, ValorTaxaBol_Prc — is a decimal read with RetornaDecimal. This one is simply mistyped. I could round or truncate on the int side instead, but that would still lose cents on money. The right fix is to make the property decimal and read it with RetornaDecimal, and then drop the comment, since the behaviour it warns about no longer exists.

Changing the return type from int to decimal may affect callers. Any code that assigns the value to an int, or combines it in int arithmetic, probably won't compile or will need a cast. Report bindings and format strings also still need a look. A test should check that a row value of "12.50" yields 12.50m, that whole numbers still parse, and that an empty or null value behaves the way RetornaDecimal handles it for the other columns.